Two test classes each carry their own identical copy of the helper that steps the engine and gathers what characters say through their speech bubbles. Keep one shared copy so every test file collects speech the same way and a future fix lands in one place.

Right now this test class and LifeTests each define a private static Run(seconds, done, who). It calls Engine.Step in 0.02f increments until the time is up or done() returns true. After each step it records every non-empty fukidasi text it has not already seen. The two bodies are word for word the same. Any tweak to the step size or the duplicate rule would have to be made twice, and the copies could drift apart. The Game test helper already loads the scene and returns Main, so it is the natural home for a public static Run. That means it needs a System.Collections.Generic using.

I keep thin local Run wrappers instead of rewriting every call site. This class also has an overload without done, which forwards to the three-argument form, and existing calls stay untouched. Behaviour must not change: the same loop bound, the same check for a missing bubble or empty bubble text, and first-seen order with no repeats. The existing tests pinning the spoken lines should pass unchanged. Other test classes may still hold their own copies and need a look.